The UI tests reach the program's model and helpers in mixed ways. Some qualify everything through MainWindow (MainWindow.DM, MainWindow.Dir(), MainWindow.All), some go through Steps.W or a local copy of it, and form filling lives in per-suite step helpers, or is done by hand by finding AutoForm rows and pressing OK. The route planner export test calls a bare Fill from its own steps class. I want one consistent way to drive forms and reach the model from any test suite, so tests read the same everywhere and new suites need no private helpers.

Right now this route planner test imports the Tests.NaviModelProgram namespace and writes MainWindow.DM.getSelectables<NMRoute>() and MainWindow.Dir() in full. It fills the "Export free spans" and "Export Route" dialogs through a bare Fill that probably comes from the static import of Tests.JobsG2.Steps, while the window driver W is used for everything else: Answer, Command, Context, Message, Until. The Makai test in the JobsP suite shows the cost of this. It has no such helper, so it walks AutoFormTests.Rows(form) by hand, sets the editors' text, and clicks OK through MainWindow.All.

I plan to make form filling a method on the driver, W.Fill(title, (label, value)...), so every suite fills a dialog the same way. I also want tests to import MainWindow statically, so DM, Dir(), All and W read unqualified. The alternative the code suggests is to copy a Fill into each suite's Steps class. That keeps the split, and it means the Makai test keeps its hand-rolled version. Putting Fill on W keeps it next to Answer and Message, which already work against the open form.

In this file that means swapping the using for the static MainWindow import, dropping the MainWindow. prefixes, and calling W.Fill for both export dialogs. The monitor tests and the TCP/Makai tests get the same treatment, with Steps.W and the local w variables replaced by W. The Makai test also gets W.Settings to find its form. One thing still needs a look: the Fill in the JobsG2 steps may have to go, or at least must not clash with names brought in by the static import, since both imports bring members in unqualified. The test itself should still pin down the same behaviour. There should be a route with a 36 m length and three original points, two mirror-image spans in spans.fs, and 39 rows in cable.cab. If those hold, W.Fill is setting Name and Folder correctly.